Some servers answer our HTTP requests with deflate-compressed bodies. We already advertise "gzip,deflate" in Accept-Encoding, but only gzip responses are unpacked. A deflate response is decoded straight from the compressed bytes, so callers get garbage text. Deflate responses should come back as readable text, just like gzip ones.

The upload path and the MIME-type lookup also leave resources open when something goes wrong. This covers the request stream and the registry keys opened while scanning content types. Handles should be released reliably so that long-running use does not pile them up.

Today the request builder sends Accept-Encoding "gzip,deflate" itself. It does not set AutomaticDecompression. In the response reader, when ContentEncoding equals "gzip" (case-insensitive), the stream is wrapped in a GZipStream. Any other encoding goes to the raw path. So a server that takes us at our word and sends deflate gets its compressed bytes decoded as if they were text. The fix follows from this: handle deflate wherever gzip is handled.

I want two layers. First, I set AutomaticDecompression to GZip | Deflate on the request, so the framework can handle compressed bodies for us. Second, I add a deflate branch next to the gzip one in the reader, using DeflateStream in the same way. I also update the comment to say gzip and deflate are both handled. One interaction still needs a check. If the framework decompresses the body but still reports the original ContentEncoding, the manual branches would try to decompress plain bytes a second time. I need to confirm how the reported encoding behaves once automatic decompression is on. Some servers also send zlib-wrapped data under "deflate" rather than raw deflate, and DeflateStream may choke on that. That case is worth a look too.

For resources, the upload method opens the request stream and writes to it with no protection. If the write throws, the stream is never closed. I wrap it in a using block. The explicit Close inside can stay, since closing twice is harmless. The MIME lookup opens the Content Type root key, and then opens a subkey for every entry while it scans. None of these keys are ever disposed, so every lookup leaks handles. The simplest fix is to wrap both the root key and each per-subkey open in using blocks. The existing null checks stay as the bodies of those blocks, so the matching logic and the early return on a match do not change.

A test should serve a deflate-encoded body and assert that the decoded text matches. It should do the same for gzip and for an uncompressed body, to make sure neither path regressed. Handle disposal is hard to assert directly. For that, a test that runs the extension lookup repeatedly, including with an uppercase extension, should at least pin down that the lookup results do not change.